The geometry wrapper classes, ManifoldSolidBrep among them, refer to the schema version enum by its bare name, IfcVersion. That name no longer reliably means the Obtevia.MicroIfc version enum in these files. It can be ambiguous or bind to a different type, which breaks the constructors that tag each wrapper with its schema and the Spawn switch on db.Version. Every such reference should unambiguously mean the MicroIfc enum, so the wrappers compile and keep recording and dispatching on the correct schema version. Runtime behaviour should stay exactly the same.

ManifoldSolidBrep has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 item types. Each one chains into a protected constructor with a hard-coded IfcVersion member, the item's IfcId, and Outer, or IfcId.Null when Outer is absent. That protected constructor takes an IfcVersion and passes it to base(version, ifcId). Spawn switches on db.Version and throws an "is abstract" exception for each of the three versions. All of this uses the unqualified name IfcVersion. My guess is that a second type with that name can now be reached from these files. That makes the name ambiguous or binds it to the wrong type. Either way, the case labels and constructor arguments stop lining up with the enum type of db.Version.

I could add a using alias per file or prune the using directives. But C# lookup gives types in enclosing namespaces priority over compilation-unit usings, so an alias might still lose. Fully qualifying as Obtevia.MicroIfc.IfcVersion at each use leaves nothing for lookup to decide. It also keeps every touched wrapper consistent, since Spiral, OffsetCurve, OneDirectionRepeatFactor, SectionedSurface and AnnotationSurface need the same treatment. The qualification has to cover every appearance: constructor chain arguments, protected or private constructor parameters, case labels, and the version passed to new in Spawn. Leaving one bare reference would bring the ambiguity back.

Edge cases: the case labels must be constants of db.Version's type. So I should confirm that db.Version is really Obtevia.MicroIfc.IfcVersion, and that the base constructors in SolidModel and the other base classes take that same type. Derived classes that call the protected constructor need a look as well. The messages, thrown exceptions and the null handling of Outer stay unchanged. A test should build a wrapper from an item of each schema and check that its recorded version equals the matching Obtevia.MicroIfc.IfcVersion member. It should also check that Spawn still throws the same exception text for each version.